The ReStartAct map action still uses the old action-type, script-dictionary and stop-flag names, which no longer line up with the renamed map action base class and map manager. It should keep its behaviour: re-enable a stopped action by key so that action runs again.

Today the constructor tags the action through meAction. Action() looks up mnRestart in mapManager.mdicScript and, if the key exists, sets that entry's mbStop to false. The base class and the other actions are moving to new names. The type tag becomes Index, and the manager's action table is probably MapActions. The stop state now lives in bRestart, which the wave action sets when its summon limit is reached. The base class exposes that flag only through a read-only IsFinshed getter, so ReStartAct has no public way to clear it.

My plan is to rename IsFinshed to IsComplete and give it a setter that writes bRestart. ReStartAct then clears it through that property and does not touch the field directly. I am keeping the ContainsKey guard, so an unknown key is still ignored. A test should stop a wave action, run ReStartAct with its key and check that IsComplete is false afterward. It should also check that a missing key leaves everything unchanged.